In ManualShuriken, the helper that turns a comma-separated colour string into a Color stores the split pieces in a variable named only `array`. That name says nothing about what the pieces hold. The maintainer wants the local named for its meaning so the parsing reads clearly. Behaviour should not change.

The helper checks that colorInfo is not null or empty and splits it on commas. If exactly three parts come back, it parses each one with float.Parse, divides by 255f and builds a Color from r, g and b. The logic is fine, but the split result is called `array`, and readers have to infer that the indexes 0, 1 and 2 are red, green and blue. I'll rename the local to `rgb` so the length check and each index read carry that meaning.

This is purely a rename inside one method. The check stays at exactly 3, the divisor stays 255f, and float.Parse and what happens on bad input are untouched. Because the variable is local, no other code needs to change. A test only needs to confirm that a string like "255,0,128" still produces the same Color.